The flight-planning view model's overall validation state does not match how the rest of the workflow treats these checks. When the enroute terrain analysis, TLR, MEL, OAT, ETP additional-fuel, grid MORA or unique-values checks fail, the result is only a warning, so a plan with real problems looks acceptable. A plan with a flight log shows an informational state instead of simply passing. Failed checks should report an error, and every other case should report Ok. The flight specification and AFTN origin addresses should also be typed as the concrete classes.

Today the method that computes the validation state folds a set of flags into one condition: the terrain analysis, TLR, MEL and OAT validity, the no-ETP additional-fuel warning flag, the grid MORA flag and the unique-values check. When that condition trips, it returns ValidationState.Warning. After that it returns ValidationState.Info if FlightLog is non-null, and ValidationState.Valid otherwise. The problem is that a tripped condition is graded too softly, and the Info/Valid split makes a distinction that consumers of this state probably do not need. I want the state to have two outcomes: Error when the condition trips, and Ok otherwise. The FlightLog branch stays in place but returns Ok, so it no longer changes the result. I keep the condition exactly as it is. Only the grading changes, and a test should pin each failing flag to Error and both the FlightLog and no-FlightLog paths to Ok.

Alongside this, the FlightSpec property is exposed as IEFlightSpecification, and the origin addresses in the filing path are held as IAFTNAddressesCollection. I am moving both to the concrete EFlightSpecification and AFTNAddressesCollection. Any caller that assigns FlightSpec to a variable typed as the interface still compiles if the class implements it, but that needs a check. The code that assigns origAddresses must also produce the concrete type.

The imports follow from this. The settings interfaces namespace is now needed, and the telemetry controller namespace is no longer used here. I still need to confirm that nothing else in the file depended on that telemetry import.